Several inventory-check and ware-lookup routines in the logic layer store or return wrong data. When a department's price-range check is saved, the counted and actual amounts end up in each other's columns, and the detail record stores the difference instead of the real total. The per-department summary ignores the chosen shop and totals every department. The filtered ware search builds SQL that will not run when filters are combined or none are given. The "does this ware code exist" check looks at the wrong table. All of these should behave correctly.

In the price-range save, the parameter list binds @AMOUNT to realamount and @REALAMOUNT to amount, while @ZAMOUNT is computed as amount minus realamount. The stored difference is therefore consistent with the variables, but the two amount columns are swapped. The fix is to bind each parameter to its matching variable and leave the @ZAMOUNT expression alone, since it is already correct once the other two are right. In the detail insert further down, @REALTOTALNUM is bound to zamount, which is the difference rather than the real count. It should be realamount, next to @TOTALNUM taking amount.

The summary over ccDeptPdRangeSet2 groups by DEPTCODE but filters only on the CTIME range, so a caller who passes a shopcode still gets every department. I will append the DEPTCODE=@DEPTCODE condition only when shopcode is not null or empty. That way an empty shopcode still means all departments and existing callers keep working. I still need to check that the parameter array built right after this query actually includes @DEPTCODE. If it does not, the filtered case fails with an unbound parameter, so I must add it there.

The filtered ware search is the messiest part. Each filter either opens a group with " WHERE (" or, once one exists, appends "AND a.x = @x" with no leading space. Each appended fragment ends right after a parameter name or a trailing space, so the missing space can glue AND onto the previous token. The tail closes with ")" only when a filter opened the group, and the closing comment and the new ") t" alias suggest the base query already has its own WHERE clause and opens a derived table that never gets closed. Under that reading, emitting a second WHERE is invalid, and the query without filters is unbalanced too. I will make the first filter open its group with " AND (", prefix every later AND with a space, and close the tail with ")) t ORDER by id_warecode" when a group was opened and ") t ORDER by id_warecode" otherwise. I need to confirm against the base sql string that it really contains a WHERE and an open parenthesis for the subquery. If the structure differs, the closing text has to match it.

I considered simply wrapping every filter in its own parentheses, or dropping the bConditionIsExist tracking. But the flag is also what decides how many parentheses to close, so I am keeping it. The assignment to bConditionIsExist in the else branch of the tail does nothing, and I can leave it.

The existence check for a ware code counts rows in a_incomeitemrecord. A ware that exists but has no income records would be reported as missing, and the reverse could happen for stale records. It should count in a_warecode, keeping the same id_warecode filter and parameter.

Tests should pin down several things. After a save, the AMOUNT, REALAMOUNT and ZAMOUNT columns hold amount, realamount and their difference. The detail row's REALTOTALNUM equals realamount. The summary with a shopcode returns only that department, and with an empty shopcode returns all of them. The ware search executes and returns correct rows with no filters, with one filter, and with several filters combined, including the later ones such as mainprice and realkc1 on their own. The existence check reports true for a ware present only in a_warecode.